When saving a new customs procedure (DUA) from this form, the header is stored before its detail lines. If inserting one of the detail lines fails, the header and any lines already saved stay in the database, and the user only sees the generic error message. This leaves partial procedures behind. A failed save should leave nothing stored for that DUA and company, while still showing the error and not resetting the form.

Today `Agregar` creates the header through `clsTramitesAduanales.InsertarTramitesAduanales`. It then loops over `dgDatos.Rows`, calling `InsertarTramitesAduanalesDetalle` for each row. Any exception falls into a bare catch that only builds an `frmMensajes` error. Nothing is undone, so a failure partway through the detail loop leaves the header and the earlier lines stored. The comment above the insert even records this.

A real transaction spanning both classes would be cleaner. Those classes probably each manage their own command or connection, though, and I'd rather not rework them for this. So I'll do a compensating cleanup in the catch. A local flag `v_CabeceraInsertada` is set right after the header insert succeeds. If it is set, the catch calls `EliminarTramitesAduanalesDetalle` and then `EliminarTramitesAduanales` with `txtNumDUA.Text` and `GIdEmpresa`, deleting the details first in case a foreign key exists. I still need to check that both delete methods exist with that signature and delete by DUA and company.

The flag matters for one case. If the header insert itself fails, possibly because that DUA already exists, I must not delete a record that was there before. The cleanup sits in its own try with an empty catch, so a failed rollback doesn't hide the original error message. The form is still not reset on failure, and the comment should now say the rows are removed. A test should force a detail insert to fail and check that no header or detail rows remain. It should also check that a header-insert failure leaves an existing record in place.